The section-image loading loop uses throwaway names like `tmp` and `str` for the drawable name it derives from each section's image path. Because of that, the code is hard to read. Related spots in the Android project have the same problem. The names should say what the values are, and behaviour must not change.

For each entry in AppConfig.Sections, the loop takes the last segment of the image path and splits it on ".png" into `tmp`. It copies element zero into `str`, passes that to Resources.GetIdentifier as a "drawable" looked up in the app's package, and caches the result of GetImage under the section index. The names `tmp` and `str` tell a reader nothing. The value is really the drawable resource name. The itinerary icon code does the same kind of thing, and it and the tab setup get the same cleanup at the same time.

I'll fold the split and the index into a single `resourceName` local and pass that to GetIdentifier. This is purely a rename, so the results don't change, including the odd cases. A name with no ".png" still comes back whole. A name where ".png" appears more than once is still cut at the first occurrence. No new test is needed, but the section image cache should still come out the same for every section after the rename.